The identifier-code handler wrapper for V10Preview1 plugins cannot verify an identifier code stored on an order item. The server has no way to ask such a plugin whether the code on a product item, or on a modifier under a parent product, is valid. I want the wrapper to pass the order, the item and the stored code to the plugin and return the plugin's verdict to the server as its own verification result, for both products and modifiers.

The wrapper keeps a logger and the plugin host, and it already forwards one call to the plugin, converting the plugin's result back with ConvertFromApi. Its constructor receives an IRemotableIdentifierCodeHandler, but no field keeps it. Before any verification call can reach the plugin I need that field, and I need to check that the constructor actually assigns it. I will add two VerifyIdentifierCode overloads, one for a product order item and one for a modifier item with its parent product item. Each builds a fresh Projector and projects the order and the item the same way the other wrappers do, passing in the order's prices, discounts and taxes from the projector's per-order maps. Each then sends the stored code across with ConvertToApi and converts the plugin's verdict back with ConvertToBrarovo. The OrderItemIdentifierCode extensions handle both directions, so no conversion logic lives here.

The modifier case is the tricky one. The modifier projection needs the parent's product size, so I read it with a null-conditional on parentOrderItem. The parent is also projected on its own, though, so whether a null parent is really tolerated still needs a look. Tests should check three things: the code reaches the plugin converted, the plugin's verdict comes back converted, and the modifier overload passes both the parent item and the parent's size.